The tests for generated Dexterity function wrappers cover too few cases. Return values are checked only for two form functions that take text. Omitted connections and out values are checked on a handful of overloads. Two kinds of function have no coverage: a global dictionary function, and a function that takes a date argument and returns a string. The plain overloads for out-heavy and ref-connection functions are not exercised either. I want tests that show these wrappers return the script's stubbed result and run cleanly with omitted optional arguments. The test names should say precisely what is being verified.

Today the return-value test stubs `Text_Lower` and `GetDataSourceName` on the `ME` form with a wildcard argument match. It then asserts that `TextLower.Invoke` and `GetDataSourceName.Invoke` return those strings. The overload test stubs `DatabaseExists`, `MigrateBinaryBlob` and `CheckFormatExists`. It checks that a null connection stays null and that out values such as `modifiedDate` come back filled. Both test names are loose. The real risk in the first test is a return field that starts out null and might be handed back unchanged instead of the script's result. The second test is about plain overloads running when optional in/out arguments are left off. I want to rename both tests to say that.

To make the return-value test mean more, I'll add a global function rather than another form function. I'll stub `rw_ME_wasEFT` through `Dictionary.Functions` with specific arguments "1001" and "ACME" instead of the wildcard. That checks the argument matching along with the result, and I'll call it through `RwMeWasEftFunction._Instance`. I'll also add `ConvertDateToString` on `ME_PE`, passing a `DateTime`, so a non-string input with a string result is covered.

For the overload test, `GetFileInfoAndConvert` on `ME_PE` is a good case because it mixes out types: an `int`, two `DateTime`, a nullable `DateTime`, and a trailing time. I'll reuse the earlier `modifiedTime` variable for the last out slot. That probably works only if its type matches what `CheckFormatExists` already produces, so I need to confirm the signature before relying on it. `UsingTableIndex` on `ME` takes a `ref` connection. I'll reset `connection` to null first so the call goes down the omitted-connection path rather than reusing whatever an earlier call left in it.

These tests should pin down several things. Specific-argument stubs must resolve for a global function. A date argument must not break wildcard matching. Out parameters of several value and nullable types must be assignable without throwing. A null ref connection must still let the call return the stubbed `true`. No production code changes with this. If any assertion fails, it points at the wrapper generation for that shape of function.